Three UI problems need fixing, each with a regression test. A loading overlay shown in the same frame that `Common_Loading` is first created does not appear. An in-progress popup that is told not to offer OK still shows OK instead of closing itself after its delay. When it does offer OK, tapping it does not reach the caller's callback. A pending close from an earlier popup can also hide a newer one. Separately, the console host should not crash on `wait soon` or `fight long`. It should print its command help and keep reading until `quit`.

The loading singleton does all its setup in `Start`: it finds `loading_text` and sets the default text. A caller that creates it with `GetInstance` and calls `ShowLoadingScreen` before a frame has passed works on an object that is not yet set up. I will run that setup from `Awake` as soon as the instance becomes the singleton. `Start` will then return early when `transLoadingScreen` already equals `transform`, so the setup does not run twice. The test creates the instance, shows "Fetching Data..." with a zero delay, steps one frame, and checks both visibility and `GetLoadingText`.

The popup has three separate faults. The convenience overload that takes only a bool flag forwards `5.0f` and then a hard-coded `true`, so the caller's choice is ignored. It should forward `iSNotificationOkEnabled`. In the in-progress branch the OK button is never given the caller's delegate, so a later OK tap cannot call back. I will set it with `SetValueChangedDelegate` and also record it in `CurrentDelegate`. The third fault is timing. The delayed close is probably scheduled with `Invoke`, so an earlier in-progress popup's timer can still fire after a newer popup has taken over the screen. Calling `CancelInvoke` at the top of `ShowPopUpMessage` clears that timer. Tracking each timer separately would also work, but a new message should always replace the old one completely, so clearing everything is the simpler rule.

The popup test covers the three faults in order. With the flag false, the screen is inactive after 5.5 seconds. With the flag true and a callback, OK is hidden at first and shown after the delay. Tapping it runs the callback exactly once, and the callback closes the screen. Finally, an in-progress popup with a 2-second delay, followed at once by a `NOTIFY_OK` popup, must leave the screen active after 3 seconds.

In the host, `Seconds` uses `float.Parse`, so any non-number after `wait` or `fight` throws and ends the session. I will change it to a `TryParse` form that returns success and keeps the default of one second when no argument is given. A failure jumps to the `default` case, which prints the usage line and continues. The host test gets a fresh server, a unique device id and a temporary prefs directory. It feeds `wait soon`, `fight long`, `wait 1` and `quit`, and captures console output, restoring the console in a `finally` block. It then asserts that the usage line appears exactly twice and that `EngineLoop.QuitRequested` is set.